Each battle test class re-implements the same teardown that stops a game thread still waiting for an answer. Each one also copies the same lookups for the active game flow, a unit by card name, and a unit's "x,y" cell. Every battle test should get both from the shared fixture, so that a new test class cannot forget the stop and leave a thread hanging.

BattleTests and BattleRulesTests both derive from Fresh and also re-declare System.IDisposable with an explicit Dispose. That method calls Find<GameHost>()?.ActiveGame?.Stop() and then the base Dispose. Each class also keeps its own copies of Flow, Unit(name) and Cell(unit). The copies are identical, and a third battle test class would need to repeat the explicit interface trick or leak a blocked game thread. Making the base Dispose virtual and overriding it is one option, but it still leaves each class to remember the override. Stopping the game inside Fresh.Dispose, before Engine.Reset and ClearGameStatics, covers every fixture without extra code.

The null-conditionals matter, because non-battle tests may have no GameHost or no active game. With them the stop is a harmless no-op there. I'll move Flow, Unit and Cell into Fresh as protected static members. They use fully qualified UntamedTactics types because Fresh probably lacks that using. Then I'll drop the duplicates and the IDisposable redeclaration from both test classes. The existing battle tests should still pass, and non-battle fixtures should still tear down cleanly.